The data logger's record and event loading still calls the parameter-existence check with a second argument that only received a name, which the code never reads. That check's second argument now probably means something else, such as an access level. The loader should only ask whether a parameter number exists, so unknown numbers are still rejected.

Today the data logger declares `stempName` as an Object and passes it to `NumberExist` next to the parameter number. That happens in two places: when it parses a record's parameter list, and when it checks an event's `ParamNumber`. Nothing afterwards reads `stempName`. The related code calls `NumberExist(x)` on its own or `NumberExist(x, kMaxLevel)`. So the second parameter is probably a level now, not an out-name. Passing a `Nothing` Object there would either not compile or filter by a meaningless level.

The fix is to drop the argument and use the one-argument form, as the condition reader does. I don't pass `kMaxLevel`, because these loaders previously checked existence alone. Whether the default level matches that old behaviour still needs a look. The `stempName` declarations become dead and can go. A test should check three things: unknown parameter numbers in a record are silently dropped, repeated numbers are added only once, and an event whose number does not exist makes the loader return False.